Two related problems show up in schematic generalization. First, highlighting drawing features for a generalization class misbehaves. The FID_GEOM value of each row is added to the highlight set under the drawing class, but it is an ID from another class and can be null. That can make reading the row fail, and it can highlight unrelated features. Second, when only one target feature class is possible, it is never recognized as a utility class. A chosen class in the same situation would be. Both cases should behave correctly and consistently.

In the highlight query, the code reads FID and FID_GEOM from each generalization row. It adds both values to `features`, which is keyed under `singleFC`. FID_GEOM points into a different feature class, so putting it into singleFC's highlight set mixes IDs from two classes. It can also select the wrong features. Because FID_GEOM may be null, `dr.GetInt64(1)` can throw on such rows. The fix is to add only `fid`. I'll keep FID_GEOM in the SELECT list so the query text and the command setup stay as they are, and simply stop reading column 1. The comment needs to say why only the FID is kept.

In the insert path, when `possibleRWFeatureClasses.Length == 1`, no dialog appears. The code creates the feature right away and never sets `selectedUtilityFC` or `utilityFeatureClassSelected`. The old comment says outright that the single class is never treated as a utility class, so the generalization links get written even when that class is a utility class. I'll run the lone class through `UtilityFeatureClassFactory.GetInstance` and set the flag from whether the result is non-null, the same way a chosen class is checked. That is better than showing the dialog for a single option, which would only add a pointless click. Downstream code probably reads these two variables already. I still need to confirm that the multi-class branch sets them the same way.

Tests should cover three things. A generalization row with a null FID_GEOM must not throw and must highlight only its FID. IDs from the other class must not appear in the set. With exactly one utility candidate class, the utility path must be taken, and a single non-utility class must behave as before.